The UDP packet handlers in this system manager class assemble multi-byte values (event types, data words, data-type flags, indexes, script state numbers, file and folder name lengths) from the receive buffer. Each byte is wrapped in explicit casts to int or ushort before shifting and or-ing, which makes the decoding hard to read and review. Readers have to work out whether each cast actually matters. The goal is to make these expressions plain and easy to check against the wire format. Decoded values and behaviour must stay exactly the same, because these handlers talk to remote systems.

The handlers read little-endian fields from state.buffer by shifting the higher bytes left and or-ing them with the lower ones. Before each shift the higher byte is first cast to ushort or int, sometimes twice, and sometimes the whole result is cast to int again. Examples are the ServerEventTypes value built from state.buffer[UDP_PING_TIMEOUT] and state.buffer[11], the ushort data word from bytes 12 and 13, the four-byte DataTypes and index fields from bytes 12 to 19, index and state_num in the script handler, and fileLength and folderLength in the file-change handler.

None of these inner casts change anything. In C#, a byte or ushort operand of a shift or bitwise-or is promoted to int before the operation. So casting a byte to int or ushort before shifting gives the same int result. Assigning a byte to an int needs no cast either, so the casts on fileLength and folderLength are noise. I will drop the inner casts and keep the outer ones that are required. These are (ushort) for data, (ServerEventTypes)(ushort) for the event, and (DataTypes) for each flag part, because an int cannot convert implicitly to those types.

Precedence and sign need checking. In the script handler I am also dropping the parentheses around the shifts. Shift binds tighter than bitwise-or, so `state.buffer[12] | state.buffer[13] << 8` groups the same as before. For the 24-bit shifts, a high byte of 0x80 or above already produced a negative int with the old (int) cast, and the promoted byte behaves identically, so the sign of index and the DataTypes bits do not change. The index for the event type is the constant UDP_PING_TIMEOUT, which is an unclear choice of name for a buffer offset. I am not touching that here because this work must not change behaviour.

Other files are probably getting the same treatment and deserve the same check on precedence and casts. A test should feed known byte sequences into these decoders and pin the results. Useful cases are a two-byte word with a high byte above 0x7F, a four-byte index with the top byte at or above 0x80 so it comes out negative, and DataTypes flags spread across all four bytes. The results must equal the values the current code produces.